The player inventory menu no longer builds against the current shared class library and game globals. The library has renamed or moved the item type values, the dojo rank enum and the achievement identifiers, and it no longer offers the old enums namespace. The globals are now a class instead of a namespace. The menu needs to use the current names so the project compiles again. Selling avatar parts and boosts, equipping vanity parts, and the gifting achievements should keep working as they do today, so the inventory and the gift flow stay usable.

Today this menu imports `NinjaWarriorClassLib.Enums` and treats `Ixnonex.NinjaWarrior.Globals` as a namespace. It branches on `ItemType.AvatarParts` and `ItemType.Boosts` in the sell flow, and on `CustomizeFilter.None` when equipping a customize part. When a gift is sent, it compares both players' ranks against `DojoRank.Contender` and fires `HomieGoodieSendGiftOppositeDojo` and `GiftToFriendSendGiftToFriend`. None of these names match the library any more. The sibling menus and the tutorial manager have the same break, and they are being moved to `ItemType.AvatarPart`, `MenuEvents.ButtonClicked`, `NWEquipmentSlot.SlotSet` and the renamed achievement types. So this file has to follow the same way or the build stays red.

For the imports, I do what the shop inventory menu does. I import `Ixnonex.NinjaWarrior` and add a `using static` for `Globals`, so bare `Player` keeps resolving. The explicit `Globals.cachedPlayer` references still resolve through the namespace. I could rewrite every `Player` as `Globals.Player` instead, but that touches far more lines and drifts from the sibling files for no gain.

The sell path checks the item type in three places: finding the ref item, building the confirm message, and refreshing after a successful sale. All three have to move to `AvatarPart` and `Boost` together. If one branch is missed, a part could be sold with no preview reset, or the price could be left unformatted. The rest of that flow keeps its shape. Avatar parts still read `sellAmount[itemToSell.levelOrCount]`, boosts still read the flat `sellAmount`, and equipped items still cannot be sold.

In `OnCustomizePartEquipped`, the library's `CustomizeFilter` no longer has `None`, so the condition pairs `Face` with `Hair` to pick the vanity equip path. The comment above it still talks about None being treated like Face. I need to check it against what the filter values now mean, and I want to confirm which other filters fall to the else branch.

For the gift achievement, the rank enum now sits in `NWDojoData.DojoRank`, and I compare with `>=` against `INITIATE` on both sides. I keep the same-dojo check on `dojoID` exactly as it is. Whether `INITIATE` holds the same position in the new enum that `Contender` held in the old one still needs a look, because with `>=` any shift in ordinals changes which players count. The two achievement calls move to `DojoMembersGifted` and `FriendsGifted`. I should also confirm that the server-side achievement definitions use those names, so progress is not dropped without notice.

A compile across the project is the first check, since any other file still on the old names will surface there. After that, tests should cover a few cases. Selling an unequipped avatar part shows its level-indexed price and refreshes the avatar preview and slot count. Selling a boost shows its flat price. An equipped part is still refused. Equipping under Face and Hair goes through `EquipVanityAvatarPart`. Gifting a dojo mate at or above `INITIATE` records `DojoMembersGifted`, and gifting a friend records `FriendsGifted` exactly once.